In the task controller's logic for advancing to the next target, the local that holds the next NPC is called `npc1` in both the Kill and Save branches and again in a later block. The name does not say what it holds, and the Save branch uses it for a Transform rather than an NPCBehaviour. Give these locals a name that describes their role as the next mission target, so the code reads clearly. Behaviour must not change.

The task controller looks up the next mission target in three places. In the Kill branch it calls `spawn_controller.FindWithKey(task_key.task_key)`, and if that finds something it points `Current_task.point` at the NPC's transform, activates the NPC and sets `dontDestroy`. In the Save branch it calls `SOAL.FindInMissionObjectsNPCWithKey` and gets back a Transform. In the later block guarded by `task_key.value != 0` it does the Kill-style lookup again but without activating the NPC. All three store the result in a variable called `npc1`. The trailing "1" suggests there is an npc2 or some kind of order, but there isn't. And because the same name is an NPCBehaviour in one place and a Transform in another, the code is harder to scan.

I'll rename each of these to `next_npc`, because each one is the NPC that becomes the next mission point. This is a purely local rename. Every variable is scoped to its own block, so there is no shadowing and nothing outside those blocks needs to change. I'll keep the declared types exactly as they are: NPCBehaviour where it is NPCBehaviour, Transform in the Save branch. The truthiness checks, the `dontDestroy` assignments and the existing comment stay as they are. I'm deliberately not pulling the repeated lookup into a helper, since the three blocks differ slightly (one activates, one doesn't, one uses a different finder) and that would be more than a rename. No new test is needed. The project should compile, and existing task-progression behaviour should be unchanged.